The desktop wallpaper tab's code is hard to read. Its locals use an i_ prefix (i_Keys, i_Number, i_ItemList, i_TheGo) that looks like the parameter-naming style, so locals and parameters are easy to confuse. The centering coroutine's name is misspelled "Cetner". Two void handlers end with a pointless return, and an Instantiate result is cast to a type it already has. I'd like this cleaned up, along with the same patterns in the sibling tile-back tab and a few other screens. Behaviour must stay exactly as it is today.

OnEnable in the desk tab rebuilds the wallpaper list each time the tab opens. It starts a key list with the default "PICITD01" and adds every entry of P5UI_210_Mall.wallpaper that the server item list reports as owned, meaning the entry is non-null and AsInt is above zero. It then sizes a new DeskItem array to that count. Slot 0 is the existing first item. Later slots reuse existing children where m_ItemList is long enough and otherwise instantiate a copy of the first item, placed at 270 * i along x from item 0. After that it clamps m_NowSelectIndex and starts a delayed coroutine that centers the scroll view on the selected item. The logic is sound. The trouble is mostly how it reads.

The locals are named i_Keys, i_Number, i_ItemList and i_TheGo. The same i_ prefix is used on parameters such as i_Go, i_Time and i_Tran, so in a method that mixes both it is hard to tell what came in from the caller and what was made locally. I plan to drop the prefix on locals only, using keys, count, itemList and item, and to leave the parameter names alone so that convention still holds. The m_ fields stay as they are. The coroutine name SetItemCetner is a typo, and I'll correct it to SetItemCenter. OnItemCenter and OnApplyClick both end with a bare return in a void method, which does nothing, so I'll delete those statements.

Instantiate is called with firstItem.gameObject and then cast with "as GameObject". The GameObject argument probably resolves to the generic overload, which already returns GameObject, so the cast is redundant. I still need to check that the Unity version we build against has that generic overload. If it only has the Object-returning one, removing the cast will fail to compile. The compiler will catch that either way, so it is a low-risk check.

Renaming the coroutine looks safe because StartCoroutine receives the IEnumerator directly and not a string, and the method has default private access. I still want to search the project for any string-based StartCoroutine, StopCoroutine or SendMessage that uses the misspelled name, because a missed one would keep compiling and quietly stop working. The same search matters for the sibling tab.

The tile-back tab is a near copy with the same prefixes, the same typo and the same stray returns, so I'll apply the same changes there to keep the two files parallel. Elsewhere, MainHall uses a local called m_pointValue that looks like a field, and I'll rename it pointValue. In the in-time screen the counters st and set give no hint of their meaning, so I'll rename them to stage and coinStage. That screen also parses stageInfo[1] into eStageDiff and then ignores the result, because MainHall.eStageDiff is assigned 19 directly. I'll remove that unused parse. None of this changes the values that are passed along.

Since the refactor is meant to preserve behaviour, tests should lock down the outputs. With no wallpapers owned, the list should hold only the default item at index 0. With owned wallpapers, keys should follow the mall order, and each item should sit 270 units further along x than the one before. Reopening the tab with fewer items than before should still clamp the selection, and the scroll view should still center on the selected item after the delay. Applying a wallpaper should still pass the selected key to SetWallpaper and then save. The same checks apply to the tile tab with SetTile.